The progress-percentage calculations in this form carry redundant casts: the whole difference is cast to decimal even though it is already decimal, which makes the formulas hard to read and check. Tidy them so the arithmetic reads plainly, with exactly the same results, as part of a wider cleanup of needless casts.

Both progress formulas compute floor((Maximum − n) / Maximum × 100), where n is iSmartTeamRows + 1 in one place and iFileCount in the other. progressBar1.Maximum is already cast to decimal before the subtraction, so subtracting an integer yields a decimal. The extra (decimal) wrapped around that difference converts nothing. I drop that outer cast and keep the inner cast on Maximum and the cast on the divisor. The division and multiplication stay in decimal and Math.Floor still gets a decimal, so the truncation to int is unchanged. I don't move the cast onto the subtracted term instead, because that would read less clearly than casting Maximum once.

A test should confirm that the examples in the comments still hold. Maximum 10 with iSmartTeamRows 2 gives 70, Maximum 3 gives 0, and 50 rows with 2 files gives 96. Equal row and file counts give 0, so the form is re-shown instead of stepped. The same kind of cleanup is going into other files: object, SmRecord, Workbook and short casts. Whether each of those is truly redundant depends on the declared return types of those APIs, so each one probably still needs a look before I rely on it compiling to the same overloads.